The sync-action names are ambiguous. Create, Update and Delete sit beside CreateRemote, UpdateRemote and DeleteRemote, so it is not obvious that the unsuffixed ones mean changes applied on the local side. The sync-log popup should keep working once the sync-action names are made explicit about direction, as part of a wider naming cleanup that also covers folder types and transfer types. Its Create, Update and Delete filters and its Export icon must still pick up both the local and the remote variant of each action.

The log popup filters searchedLogs by SyncAction. When checkCreate, checkUpdate or checkDelete is ticked, it keeps rows whose action is either the plain member (Create, Update, Delete) or the matching Remote member. Separately, the grid shows the export icon only for a Delete or DeleteRemote row that has no error and has an EndDate. All of these tests refer to the plain members by name. Once EnumSyncAction calls the local side explicitly CreateLocal, UpdateLocal and DeleteLocal, these references no longer compile.

The fix is to point each comparison at the matching Local member and leave the logic alone. Each filter still pairs one local action with its remote counterpart. The export condition keeps the same ErrorState and EndDate checks. I will not change how the filters combine with each other, because this work only concerns naming. Other code also needs updating in the same pass. EnumDavFolderType is used as both Addressbook and Contacts in different places and should become one Contact member. EnumTransferType.TwoWay becomes TwoWaySync. Any remaining use of the old names probably needs a project-wide search, including anywhere that writes SyncAction values when logging a sync.

One risk needs a look before I rename anything. If these enum values are stored as names or as integers in saved logs or settings, the renamed members must keep their underlying values, or older log rows could land in the wrong filter. A test should cover this. It should tick each of the three action boxes on its own and confirm that both the Local and the Remote rows for that action appear. It should also confirm that a finished, error-free DeleteLocal row still gets the export icon.